The listener mode values have been reduced to two names, Quiet and Intensive, and the backup trace code still checks for the old "Service" mode, so it no longer builds against them. The trace code needs to keep its current behaviour under the new names: talk to the server and sync remote backup ids only while the listener is in its intensive, server-driven mode.

Three places in the trace code compare the listener mode with ListenerMode.Service. When a job run begins, the server is skipped only if there is no forced notice, the mode is not Service and there is no message id; the run is then recorded locally with a null remote BackupId. The log-update path asks for a remote id only when BackupId is set and the mode is Service. SyncBackupWithCommunicationStatus does its work only in Service mode. Elsewhere the connection code now sets Mode to Intensive while a server-requested poll interval is active and to Quiet otherwise, and the begin handler checks Quiet for IsQuiet. So the old Service value corresponds to Intensive. I swap each comparison to Intensive and keep the surrounding logic exactly as it is. The nearby comments still say "Service mode"; I should probably reword them to say intensive mode so they do not mislead.

Tests should pin down the following. In Quiet mode, with no message id and no forced notice, begin returns local-only parameters with a null remote id. Intensive mode, a forced notice or a message id each make begin go to the server. Sync and remote-id lookup run only in Intensive mode.